The Beat Your Score HUD script picks each player's weapon pad sprite, and decides when to show "---" instead of an ammo count, by comparing weapon types against bare numbers such as 1, 15 or 22. Weapon types are meant to be handled as named types in this code, and the numeric comparisons no longer fit that, so the script should be brought in line. The HUD must keep showing exactly the same sprite for every weapon and the same "---" for melee weapons. Readers should be able to see which weapon each branch handles.

In the player loop, the HUD fills each weapon pad by switching on `players[i].GetComponent<PlayerController>().playerWeapon.listWeapons[j].weaponType`. The cases are the integer literals 0 through 5, 7, 8, 10, and 13 through 24, and each one assigns the matching sprite from `PlayerWeaponManager.Instance`. Lower down, the ammo text becomes "---" when `weaponPlayer.weaponType` equals 15, 17 or 22. The only clue to what each number means is the name of the sprite field next to it. A nearby comment says any type without a case leaves the pad showing its previous sprite, which is why 6, 9, 11 and 12 have no case.

`weaponType` is probably typed as the nested enum `PlayerWeaponTopDown.Weapon.Type` by now, or is about to be. In that case the integer labels are the problem. C# lets a literal 0 convert to an enum on its own, but it does not do that for 1, 15 or any other literal. So `case 1:` and `weaponType == 15` will either fail to compile against an enum, or keep the meaning hidden behind numbers. Still, I need to check the declaration of `weaponType` before relying on this.

I'll replace every numeric label with its named member, reading the meaning off the sprite each branch assigns. 0 is Disarmed, 1 Revolver, 2 MachineGun, 3 Bazooka, 4 BouncingBall, 5 MachineGunTwo, 7 ShotGun, 8 AssaultRiffle, 10 GranadeLauncher and 13 RevolverTwo. 14 is BowArrow, 15 Axe, 16 DevilFork, 17 MaceOne, 18 HSRifle, 19 HSRifleReflect, 20 HSRevolverReflect and 21 HSLaserOne. 22 is SwordOne, 23 GBLaserOne and 24 USMagicWandOne. The ammo check turns into Axe, MaceOne or SwordOne.

I could cast the enum to int and keep the numbers, since that is the smallest edit. It would keep the magic numbers and quietly break if the enum is ever reordered. Named members read better, and the compiler checks them. I'm keeping the existing order of cases, including 23 coming before 22, because order has no effect on a switch. Some member names have unusual spellings, such as AssaultRiffle and GranadeLauncher, and I'll use them as declared. I'm not adding a default branch, so unlisted types still keep the old sprite.

The main risk is the numeric values. Behaviour only stays the same if each enum member has the value the old literal used, so I need to read the enum declaration and confirm the mapping, especially around the gaps. The comment above the ammo check still refers to "Types 15, 17 and 22". It stays correct only if those values hold, and I may reword it to name the weapons. The slider line also casts `currentLevelPoint` to float before assigning it to `Slider.value`. An int or float converts implicitly, so I'm dropping the cast; that changes nothing at runtime. No other file should need to change, but other scripts that compare `weaponType` against numbers deserve a look.

A test should equip each listed weapon type and check that the pad image shows the expected sprite. It should confirm the ammo text is "---" for Axe, MaceOne and SwordOne and a count for the other types. It should also check that a type with no case leaves the pad sprite unchanged. That pins down the type-to-sprite mapping against accidental renumbering.